After transforming points and alignments, the temporary _TmpAli_ harmonics file can be left behind in the job folder. The alignment files use an upper-case .HAR extension. Cleanup should remove that file along with the temporary .ali and .cka, even where file names are case-sensitive.

The cleanup in frmTransformPointsAndAlignments builds each temporary name from gsJobPath and "_TmpAli_". It deletes a file only if My.Computer.FileSystem.FileExists reports it. For the harmonics file it asks for "_TmpAli_.har" in lower case. The alignment jobs appear to name that file with ".HAR": the chain tests expect the edit file to end in "AL1.HAR". On a case-insensitive file system this mismatch does no harm. On a case-sensitive one, FileExists probably returns false, so Kill is never called and the file stays, where a later run may pick it up.

I'll spell the extension the way the writer does, as ".HAR", and fix the comment to match. That is simpler than listing the directory and matching names case-insensitively. Deleting both spellings would only hide the inconsistency. I still need to confirm where _TmpAli_ files are written and that ".cka" really is lower case there. A test should run the transform and check that no _TmpAli_ file of any extension remains in gsJobPath.